The include scanner in the Visual Studio extension mishandles relative include names. Spaces around the name inside the delimiters are kept. A one-character name crashes the scan. A path like "./sub/x.h" is cut down to "x.h", so the subfolder is lost. Separately, the MD5 string for a file is built by decoding raw digest bytes as system-code-page text, which is unreadable and can make different digests compare equal. Relative includes and file hashes should both come out right.

Right now, after the text between the delimiters is cut out, the code calls Trim on I_TempIncludingFileName and throws the result away, so the spaces stay in the name. The relative-path check reads index 0 and index 1 with no length check, so a one-character name throws. When the name does start with "./" or ".\", Path.GetFileName strips every directory part and not just the leading dot segment. I'll assign the result of Trim back to the variable. I'll add a Length > 1 guard before the index reads. Then I'll take Substring(2) so "./sub/x.h" becomes "sub/x.h". I'm not using Path.GetFullPath here because the later code probably expects a path relative to the including file. That needs a look.

In the MD5 routine, the digest goes through Encoding.Default.GetString. On a code page without a mapping for some bytes, those bytes can decode to the same replacement character, so two different hashes can give equal strings. BitConverter.ToString gives dash-separated hex, which is fixed-length and one-to-one with the bytes. Any stored or compared MD5 strings from the old format won't match anymore, so I should check where outMD5 is cached. I'll also wrap I_MD5 in a using so the hash object is disposed along with the stream.

Tests should cover " x.h " coming out trimmed, a one-character name not throwing, "./sub/x.h" giving "sub/x.h", and ".\sub\x.h" giving "sub\x.h". For the hash, two files with different content should give different strings, and the string should be hex with dashes.